Folder handling is being consolidated into the shared NordaTor.Utilities library. This view still gets its default video folder from the old FolderManager. It also no longer builds cleanly once that namespace is imported, because the bare Utility reference becomes ambiguous and the renew-account link opens the options window with a magic number. The view should compile and keep its behaviour against the shared helpers.

Right now this view sets mDefaultVideoFolder from FolderManager.GetDefaultVideoFolder(). Logout_Click calls Utility.SwitchUser(). Hyperlink_RequestRenew constructs ExpanderOptionsWindow(1). Sibling views, view models and data classes are moving their FolderManager calls to DBFolderManager in NordaTor.Utilities. I'll import that namespace here and switch the video folder initializer to DBFolderManager.GetDefaultVideoFolder() so all views agree on where videos land. Once NordaTor.Utilities is imported, the bare name Utility probably resolves ambiguously, so I'll qualify it as QuadeDex.Utilities.Utility.SwitchUser(). That is the same way the sign-up view model qualifies CheckEmail. It is better than aliasing or dropping a using, since other members of this file still need both namespaces.

The renew hyperlink should pass ExpanderOptionsWindow.ExpanderType.ACCOUNT rather than the literal 1. That depends on the window's constructor accepting that enum, so I'll confirm the constructor signature and check that ACCOUNT opens the same section 1 did. Logout must still call SwitchUser before mCloudTrayViewModel.Logout(). A test should pin that the default video folder matches what the other views report and that Renew opens the account section.